The director callbacks in MPxBlendShape turn a C# override's bool result into a status code for the native host using bare literals: 0 on true and 5 on false. That appears in compute, legalConnection, legalDisconnection, connectionMade, connectionBroken and shouldSave. The same pattern is copied across the sibling proxy classes, such as MPxGeometryFilter and MPxIkSolverNode. A reader cannot tell what 5 means without looking it up, and nothing ties the literal to the status enumeration. The wanted outcome is that these returns name the MStatus codes they stand for, with no change to the values passed back to the host.

Each director wrapper calls the managed override, wrapping the native plug pointers (and, in compute, the data-block pointer) with ownership set to false. It gets a bool back and returns `result ? 0 : 5` as an int. If the override throws, the catch block builds an error message from the exception. That part I am leaving alone. The trouble is purely in how the code reads. 0 and 5 are magic numbers. One sibling file even carries a comment, "true returns 0 and false returns 5", to explain them. The meaning only holds as long as those integers match MStatus.StatusCode entries.

I want to replace the literals with `(int)MStatus.StatusCode.kSuccess` and `(int)MStatus.StatusCode.kUnknownParameter`. The cast is needed because the wrappers return int across the native boundary, so their signatures stay as they are. A shared helper that maps bool to status is one alternative. But it would add a new member to every proxy class for a single ternary, and writing the enum inline keeps each wrapper self-contained. Building an MStatus object and extracting its code would allocate for nothing on a hot path like compute. This only works if kSuccess is 0 and kUnknownParameter is 5. I need to confirm that in the MStatus definition before relying on it, because a mismatch would silently change what the host receives.

The same edit belongs in every proxy that copies this pattern. That covers the MPxGeometryFilter base, the other node-proxy files and MPxIkSolverNode. I have to cover every wrapper in each: compute, legalConnection, legalDisconnection, connectionMade, connectionBroken, and shouldSave where it exists. In the files with fully qualified names I'll write `Autodesk.Melrolia.OpenMelrolia.MStatus.StatusCode`. Where the namespace is already imported, as in this file, the short form is enough. Comments that quote "0" and "5" can stay, since the values do not change.

A test should pin down that an override returning true yields the same int as kSuccess, and one returning false yields kUnknownParameter. It should also assert that those enum values are still 0 and 5, so any future renumbering shows up. The exception path needs no new coverage because it is untouched.